How far a held item sits from the character's centre is worked out from a separate list of "large" items in the animation data, while item code keeps its own size rule. The two can drift apart. Held-item offsets and the player's hold height should come from one shared item-size definition.

Right now GetItemLeftToCenter in AnimeDt_Base builds its own large_f test: the metal pillar, or anything from ein_X_Container through ein_X_Tire, gets a half-width of 32, everything else 16. The same idea already lives in Base02Item as GetItemSize over IsExtraItem, returning 64 or 32. Since each half is exactly half of one of those sizes, I'll make GetItemSize public static (and IsExtraItem static, since it uses no instance state) and take half as GetItemSize(item) / 2. The carry rule stays: carried items keep the full half, hand-held ones sit 8 dots in front. One thing I still need to check is whether IsExtraItem's switch covers ein_H_MetalPillar; if it doesn't, the pillar's offset drops from 32 to 16, and I'd need to decide which definition is right.

AnimeDt_Player currently gets posInitY by calling SetThrowItemDt with dummy ref arguments. That is clumsy for reading a single value. I'll make GetItemHoldY protected so the player subclass can return it directly. A test should check offsets for a small item, an X item and the pillar, in both the carried and hand-held cases.